The in-situ channel decoding in the logger code keeps the per-channel reading in a local called `xx`, in two places: the routine that builds the raw array of current values, and the block parser that de-interleaves channels round-robin. The name says nothing about what the value is. A reader has to trace the masking and the FactSpan/FactZero scaling to work out that it holds the channel's raw reading. Please give these locals a meaningful name so the factory-raw conversion is easy to follow. Decoded values must not change in any way.

In both decoding paths the local `xx` holds one channel's 16-bit reading. In the array-building routine it is read big-endian from `databuffer` at offset `3 + 2 * ChannelNumber`. For configurable channel types the top nibble is kept and the low 12 bits are scaled by `FactSpan` and `FactZero`. Otherwise it is scaled as a whole when `ResolutionMask` is not 0xFFFF. The result is then stored in `raw[i]` and in the channel's `RawValue`. In the block parser the same idea is written with `char` arithmetic. `h1` keeps the high nibble, and `xx` carries the scaled low 12 bits before being OR'd back in or assigned to `h1`. The name `xx` hides all of this.

I'm naming it `rawValue`. The first routine already assigns it to a property called `RawValue`, so the name matches what the code calls the quantity. I thought about different names per site, for example something that says "scaled", but in both places the variable holds the unscaled reading first and is then overwritten with the factory-raw value. One name that matches the property fits both stages. I'm leaving `h1` and `h2` alone to keep this change small. `h1` is the assembled output word and needs its own thought before renaming.

The main risk is a pure rename changing meaning through shadowing or a name clash. Each method needs a check that `rawValue` doesn't already exist as a local or parameter in that scope. A clash there would fail to compile rather than bind the wrong symbol. Inside the first method, `((CSRXChannel)Channels[i]).RawValue` is a member access, so case and qualification keep it separate. The casts stay exactly as they are: `(ushort)`, the `char` casts and the masks. The `0x0FFF` truncation after scaling must be kept bit for bit.

No other part of the file has to change, and the related rename in the date-picker scroll handler is separate. There is no new behaviour to test. A regression check should decode a fixed buffer through both paths and compare against stored output. That should include a configurable channel, a non-configurable channel with a non-0xFFFF mask, and a block whose scan is split across block boundaries. The outputs must match exactly.